The town's public projects cost money but do nothing. Once a project is running or finished, its listed effects on population, land, tax revenue, yearly budget and each kind of culture never reach the town's figures. The running cost is also charged at a twelfth of its value each month, although it is a monthly amount. Projects should change the town's numbers as their descriptions promise, and the cost should be charged in full each month. Otherwise the player pays for projects that give nothing back.

A related problem: as the usable land changes, a new shop should still find room if enough free plots exist, even when they are not side by side in one row.

Right now the town builds its figures only from shops, merged towns and friendly cities. `UpdateTax` sums the shops' `tax_`. The culture recompute adds shop and city contributions. `UpdateTargetPopulation` counts base population, merged towns, 300 per facility and 20 per culture point. `totalLand_` only grows through `ExpandLand`, clamped at `LAND_MAX`. None of these look at projects. `UpdateMonth` takes `GetRunningCost() / 12`, but the running cost is really a monthly figure, so its doc comment and the division are both wrong.

I want one helper that sums a given effect across all projects that count. Projects in state 3 (running) count at their chosen `enforceLevel_`. Projects in state 4 (done) count at level 1. I'll read each project's effects through `data.ProjectData.GetVisibleEffect`, which gives [id, amount] pairs, and give the effect ids named constants: population, land, tax and budget, plus 1000+n for culture n. Each place that needs an effect asks for it by id. Tax adds it in `UpdateTax`. Population adds it in `UpdateTargetPopulation`. Culture adds it per index at the end of the culture recompute. Budget goes straight into the monthly income next to `tax_`. I'll keep the budget effect out of `tax_` so the tax figure stays honest. The helper has to cope with `projectData_` being null.

Land is the hard part. If I just added the project's land effect to `totalLand_`, it would pile up every time the effect was reapplied, and ending a project could never undo it. So I'll keep a `baseLand_` for land that comes from the start value and from mergers. `totalLand_` is then always worked out again as base plus the project effect. Ending a project can shrink the land, and the land must never drop below `buildLand_`, or shops would sit outside the usable area. The clamp runs from `buildLand_` to `LAND_MAX`. `ExpandLand` now only raises the base and works out the total again. The culture recompute also refreshes land and tax, since project states change between those calls. One point still needs a look: the save/load code probably stores `totalLand_` and not `baseLand_`, so it may need to save the new field too.

Because land can now grow and shrink, and cells can be freed out of order, `SearchFreeLand` gets stuck more often. It only accepts a run of `size` free cells inside one row of `LAND_XNUM`. I'll keep that as the first choice so shops stay neat. If it fails, I'll accept a run that crosses rows. If that fails too, I'll take any free cells, scanning from the front. It returns the list of cell indices, or null when fewer than `size` cells are free. `AddSpot` then writes the spot into exactly those cells. Anything that works out a spot's place from its first cell and size probably needs a look, since the cells may no longer be side by side.

Charging the full `GetRunningCost()` each month makes projects much more expensive than before. That is the intended fix, but the project data's cost values should be checked to make sure they really are monthly amounts.

Tests should cover these points:
- a running project's effects scale with its enforce level, and a finished one counts once at level 1
- a project in any other state contributes nothing
- tax, target population and each culture value include the matching effect
- monthly income includes a twelfth of the budget effect, and the cost is the full running cost
- `totalLand_` follows base plus effect, never drops below `buildLand_`, never goes above `LAND_MAX`, and doesn't pile up when refreshed again
- a multi-cell shop can still be placed when free cells exist only across rows or apart from each other, and is refused when too few are free